Reordering outliner items relative to a target id that is not in the current order loses the moved items: they come back missing from the result. A move onto an unknown target should be rejected like a self-move, returning the cleaned order with the moved items kept in their places.

The reorder function first cleans the current order into `working` and keeps only the moved ids that are actually present. It bails out early when nothing is moved, the target is `Guid.Empty`, or the target is one of the moved items. Otherwise it collects `movedInOrder`, removes the moved ids from `working`, and only then looks up the target with `IndexOf`. If the target was never in the list, `insertAt` is negative and the function returns `working` after the removal, so the moved ids are dropped. The comment there admits this.

I could re-insert `movedInOrder` in that late branch. Checking `working.Contains(targetId)` up front is simpler, though, and treats an absent target the same way as a self-move. The later `insertAt < 0` guard stays only as a defensive check, with its comment updated. A test should move ids against a target absent from the order and assert that the result equals the cleaned input.